This Kala BLL source still imports namespaces it no longer needs: DataAccessLib.Enums, CommonLib.BLL, SynezoExtension, LorviTra.BLL.Factor, CommonLib.Utilities and CommonLib.Enum. The production cost recalculation also names KalaTolidStateEnum through the full CommonLib.Enum path. The project is dropping these stale references across many files, so this file should compile without them. The cost logic must behave exactly as it does today: the same rows get repriced, and every fee and total comes out the same. The goal is a build that does not depend on namespaces the code no longer uses.

This file has six using directives that nothing in it appears to need. In the stock recalculation block, the output rows of a production voucher (IsMasraf false, with a Kala whose IsTolid is Tolid) take tmp_mojudi as their fee. Their Tot1 to Tot4 are set to the rounded Qty × Fee. Consumed rows with a zero fee and a Tolid kala are then priced from the total output value, divided by the produced quantity, multiplied by ZaribMasrafeMavad, and divided by row.Qty. All three filters name the enum as CommonLib.Enum.KalaTolidStateEnum.Tolid, so that qualified path ties the file to CommonLib.Enum even after the import is gone.

I plan to remove the unused imports and write the enum reference as plain KalaTolidStateEnum.Tolid in all three places. That way the file no longer names CommonLib.Enum anywhere. The name then has to resolve through what is left: DataAccessLib.Models, CommonLib, the LorviTra.BLL namespaces, or the enclosing LorviTra.BLL.Kala and LorviTra namespaces. Other files in this cleanup gain new enum declarations in the LorviTra namespace, and KalaTolidStateEnum probably ends up reachable in a similar way. I still need to check which declaration the compiler actually picks and confirm it has a Tolid member with the same underlying value the database stores.

I could leave the qualified names in place, but that would keep the very dependency this cleanup is meant to drop. The other option is to qualify by the new location, the way another file qualifies GroupKalaSpacialPropertyM with DataAccessLib.Models to avoid a clash. That is only needed if KalaTolidStateEnum turns out to be declared in more than one imported namespace. If it is, the compiler reports an ambiguity and I would qualify it there. If there is exactly one declaration, the short name is cleaner. I also have to make sure none of the removed imports was quietly providing an extension method. SynezoExtension and CommonLib.Utilities are the likely ones to check. A missing extension would show up as a build error, not as a change in behaviour.

The consumed-row formula still divides by the produced quantity and by row.Qty, and I am leaving it as it is. A test should pin down that repricing gives the same results as before. One case is an output value of 500 per produced unit with ZaribMasrafeMavad 4 and a row quantity of 2, which should give a fee of 1000. Rows whose kala is not Tolid, or whose Kala is null, should keep their fee, and output Tot fields should equal the rounded Qty × Fee.